The static factory that builds the `LiveMetrics` analyzer for the `IAnalyzer` singleton is called `ImplementationFactory`, and its parameter is `arg`. Neither name says what the method produces or what it receives. It is used in three registration paths, so a reader has to open it to learn its purpose. I'd like a name that states what it creates, a meaningful parameter name, and no change in behaviour. App startup should also stop carrying a stale warning suppression and comment about `FirstRun`.

Three setup paths register `IAnalyzer` as a singleton `LiveMetrics` through the method group `ImplementationFactory(IServiceProvider arg)`. According to the comments, the factory reads the telemetry mode from the registry once, when `IAnalyzer` is first resolved. It ignores the provider and builds its own `CloudRoleNameTelemetryInitializer` instead of the registered one. That behaviour is fine. The problem is only that the name describes the DI role rather than the result. I'll rename it to `CreateLiveMetrics` and the parameter to `serviceProvider`, and update all three registrations to match.

I'm keeping it a named static method and not inlining a lambda at each site, because the three registrations need to share one construction path. The parameter stays even though it is unused, since the factory delegate signature requires it. The comment saying the provider is ignored stays accurate.

Nothing about lifetime or the once-per-provider read of the mode changes. A test should resolve `IAnalyzer` from each provider configuration and check two things: it gets a `LiveMetrics`, and repeated resolution returns the same instance.

In the startup code, the `#pragma warning disable 4014` around `Core.Static.Init.FirstRun()` and the comment that FirstRun "is not awaited and may still be running" go away. That is only correct if `FirstRun` now completes before `Init` returns, probably because it no longer returns a `Task`. I still need to confirm that; otherwise the warning returns and the new comment would mislead.